The template-folder derivation in the send code works only when paths use backslashes. When the program runs under a host whose separator is '/', finding the parent folder fails and the "Xml" templates cannot be located. The derivation should follow the platform's own directory separator.

The constructor takes appFolder and strips one trailing '\\' if present. It then finds the last '\\' with LastIndexOf, removes everything from that point on and combines the result with "Xml". On a platform whose separator is '/', the trailing check never matches and LastIndexOf returns -1, so Remove throws. The cause is the hard-coded backslash, so I use Path.DirectorySeparatorChar in the trailing check and in both LastIndexOf calls. I keep the existing shape rather than switching to Path.GetDirectoryName, because that would change how edge cases such as a path with no separator behave. Those paths still throw, which the comment already states. I am not adding a check for an empty string either.

The same pattern appears in SendHelper.GetTemplateFolder, in another inline copy, and in the help-path code. That code should also build "Help" and "evbenor.chm" as separate Combine parts. The comments should say "separator" rather than "backslash". A test should pin down that an app folder ending in the separator and one without it both give the sibling "Xml" folder.